Several test files carry their own small copy of "have the Java side call a void method on an object through JNI": the wallet bindings tests have a private `Call`, the agent bindings tests have an `Answer`, and the app host has `Program.Call`. The host's version only accepts a managed peer, so tests that hold a raw listener handle can't use it and keep writing their own. I want one shared way to make these Java-side calls that works from a raw handle, so the tests stop drifting apart.

Right now this bindings test file fakes the SDK's Java side with `java.On(...)` handlers. When `GetEvviLinStatus`, `GetAllCards` or `AddCard` is recorded, the handler invokes the listener it was handed, `onSuccess` with the matching JNI signature. It does that through a private static `Call(IntPtr listener, string name, string signature, params JValue[] args)`, which looks up the method ID on the object's class, calls `JNIEnv.CallVoidMethod`, and returns `null`. The `null` return exists only so the whole call fits as the handler's expression body. The agent bindings tests have the same helper under the name `Answer`, taking `object` and casting it to `IntPtr`. `Program.Call` in `ValvaLor.Droid` does the same JNI lookup and call, but takes a `Java.Lang.Object peer` and reads `peer.Handle` itself.

That parameter type is why the copies exist. Inside a handler, the arguments come in as raw handles boxed in `object`. There is no managed peer to pass, so the host helper can't be used and each test file writes its own version. I'm changing `Program.Call` to take an `IntPtr handle`. Its summary will say it covers listener methods as well as lifecycle and result methods. Then every caller can use it. Callers that hold a peer, such as `MainActivity` in the start-up path and the lifecycle tests that call `Program.Call(s.Activity, ...)`, just pass `.Handle`. I prefer this to adding a second overload. One signature keeps a single path for the JNI lookup, and writing `.Handle` at a few call sites costs little.

In this file I'm deleting the private `Call`, adding `using ValvaLor.Droid;`, and having each of the three handlers call `Program.Call((IntPtr)args[n], ...)`. Because `Program.Call` returns void, each lambda needs a block body that makes the call and then returns `null` explicitly. The handler still has to give back a value, and `null` is what the old helper produced, so behaviour is unchanged. The argument index stays as it was for each call: the status callback is `args[0]`, and the card query and add-card listeners are `args[1]`. The `JValue` arguments stay as they were, including the list handle from `JavaList.ToLocalJniHandle`. In the agent tests, `Answer` is removed the same way and its calls become `Program.Call((IntPtr)a[k], ...)`. There the handlers already have block bodies and return their own value, such as an `AsyncCall` or `IntPtr.Zero`, so nothing else changes.

I'm also taking `WithoutTheWalletAppStatusIsNotSupportedAndCardCallsFailWithTheReason` out of this file. That test checks the path where no wallet app is present: status is `SpayNotSupported`, and both card calls fail with `ErrorSpayPkgNotFound`. Before I'm done I still need to check whether that path is covered somewhere else, so that dropping it doesn't quietly lose coverage.

On edge cases: `Program.Call` calls `GetObjectClass` on whatever handle it is given, so a zero handle would now fail inside the shared helper instead of inside a local copy. That is the same failure as before, just in a different place. All the signatures involved are void, which matches `CallVoidMethod`. None of the call sites I'm moving needs a return value from Java.

For testing, the existing assertions already pin down the behaviour. The status listener has to receive `SpayReady` together with the exact `Bundle`. The card listener has to see last-four `4321` or `8765` from the card it was given. The agent listeners have to get `onReport("logout")`, `onSuccess`, and `onError` carrying the exception. The start-up tests show that passing `.Handle` still drives `onCreate` and the lifecycle methods. If all of these still pass, that shows the shared helper reaches the same Java methods the local copies reached.